The GL rendering code in Xceed.Chart.GraphicsGL reaches OpenGL through several different wrappers. Some files call NativeMethods, some call GLNative with int-cast enum values, and some call Module1 with constants taken from GLDevice. The same entry points and enums are reached in different ways from file to file, which makes the code hard to read and to maintain, and easy to get wrong when one wrapper's signatures or constants drift from another's. I want every GL and GLU call and constant in this code to go through one access point, with rendering behaviour left exactly as it is.

In this file, the perspective and orthographic setup calls NativeMethods.glMatrixMode, glLoadIdentity, glTranslatef and glOrtho with constants such as GL.PROJECTION. The matrix capture method fetches the model-view matrix, the projection matrix and the viewport through NativeMethods.glGetDoublev and glGetIntegerv inside fixed blocks. The projection helper calls NativeMethods.gluProject with pointers to those cached arrays. So the file already uses a GL type, but only for constant names like PROJECTION and MODELVIEW_MATRIX. The functions themselves come from a separate NativeMethods class.

The problem is not a wrong result. The problem is fragmentation. Across the namespace the same OpenGL surface is reached through NativeMethods, GLNative with (int) casts, and Module1 with GLDevice constants, and some files still carry using OpenGL. I want one class, GL, that holds both the entry points and the constants under their canonical GL_ names, like GL_PROJECTION, GL_MODELVIEW_MATRIX, GL_VIEWPORT, GL_CULL_FACE and GL_TRIANGLE_STRIP. Then a call site reads like ordinary C OpenGL. Keeping NativeMethods and only tidying its constants would still leave three entry classes. Adding GLU functions such as gluProject and gluLookAt to GL as well means one place holds all the native imports.

This file is pure renaming. Argument lists, the jitter condition (bEnableJittering && m_bUseJittering), the Math.Max guard on viewport size, and the unsafe fixed pinning all stay as they are. I do need to check that the GL versions of glGetDoublev, glGetIntegerv and gluProject take the same pointer types (double*, int*, and double* for the outputs). The fixed blocks and the &x, &y, &z arguments depend on that. Elsewhere, code passes raw literals such as 5888, 5889 and 5126, and those still compile against int parameters. In the polygon and alpha rendering code, the enums are currently cast to int, so the new GL_ constants must be int-typed to drop those casts. The other wrapper classes (NativeMethods, GLNative, Module1) and the GLDevice constants probably have to go, or at least stop being used, once every caller has moved.

The main check is that the project builds with no remaining references to the old wrappers. After that, a rendering smoke test matters more than a unit test. A chart rendered in both perspective and orthographic mode, with jittering on and off, should give the same output as before. A projection test should confirm that projecting a known scene point through the captured matrices still gives the same window coordinates.